When a report is filtered by an on-account customer and a receipt was paid by two payments to that customer, the Sales Detail report lists that receipt's payment rows twice over. The filter should give each receipt's payment rows exactly once, including when results are paged, so that payment totals are correct.

PrepareCriteria handles the payment and on-account filters with one inner JoinAlias from the receipt to its rpayments, restricted to status 0. Both filters then restrict on that alias. When a receipt has two matching active payments, the join yields two rows for it. A receipt paid twice to the on-account customer therefore turns into two joined rows, and anything derived from those receipts multiplies. The existing test already checks that items come out once across pages. Extending it to payments should show that the Sales_Detail rpaymentsDS comes out doubled.

I would rather not patch this with a distinct or a projection, because that interferes with paging and with the other reports that build on this criteria. Instead I move the condition into a subquery on RPayments: status 0, plus the payment and customer restrictions when present, selecting receipt.id. The receipt id must then be In that set. Both conditions still have to hold on the same payment row, receipts with no such payment are still dropped, and each receipt matches once. In the test I rename it to cover all rows and assert that exactly two payment rows come back, one per payment.